The force-to-zero time box holds ten times the value that is sent to the drive. When that box is empty or holds something that is not a whole number, such as 12.5 or letters, the app throws an exception and may crash. This happens on Apply, on the Force Zero button, and in the single and continuous force-to-zero runs. Bad input should instead bring up the app's usual "input error, please re-enter" message in the current language, Chinese or English. Nothing should then be sent to the drive, and the controls should stay as they were.

Today, four places read txt_ForcetoZeroTimetentimes.Text through int.Parse, divide by ten, and write the result into txt_ForcetoZeroTime. Those four places are btn_Apply_Click, btn_ForceZero_Click, ForceToZero and zero. Any text that is not an integer makes int.Parse throw. That includes an empty box, a decimal like 12.5, or stray characters. These are UI event handlers, or routines called from them. An unhandled FormatException there probably takes the window down, or at least leaves things half done. The comment in btn_Apply_Click already says the box "must hold an integer, or int.Parse throws". So this is a known gap, not a surprise.

The fix is to test the text before using it. I will switch each call to int.TryParse. On failure I show a message and return early. The return must come before anything has any effect: before writing txt_ForcetoZeroTime, before resetting the foreground to black, and before building MotionGeneralServices or sending anything. In btn_Apply_Click there is a MotorOn request after this point, and ServiceEndedEvent starts the download only when that reply arrives. Returning early therefore keeps the whole download from starting. In the other three methods, returning at the top means no service is created and no button is disabled. A disabled button left stuck would be worse than the crash.

The message has to follow the app's language setting. Parameter.comboboxStyle picks Chinese or English, so I branch on it. The four call sites would otherwise repeat the same two MessageBox.Show calls. I will put them in one small private method, ShowInputError, and call that from each site. I could wrap each int.Parse in try/catch instead. That uses exceptions for control flow, though, and TryParse reads more plainly. I could also validate on TextChanged. But the mirror logic already rewrites the box there, and checking at the point of use is simpler and covers every path that reads the value.

Several cases need care. Integer division stays as it is, so 125 still becomes 12, and the TextChanged mirror shows 120 as before. Negative integers and whitespace around the number still parse under the default TryParse rules, just as int.Parse accepted them. I am not adding range checks, because that would change behaviour beyond the crash. zero() runs the continuous test, and it may be called repeatedly by a loop or timer. If so, bad text could bring up a message on every pass. Whoever calls it needs a look, to see whether it should stop after a failure. Also, zero() and ForceToZero may run off the UI thread. If so, reading the TextBox and showing a MessageBox there was already a concern before this change. That should be confirmed too.

Nothing outside this file should need to change, since the new helper is private. The stale comment in btn_Apply_Click should be updated to say that non-integer input stops Apply after the message, before anything is sent. I will add a matching short note at the other three sites.

A test should cover three inputs: empty text, a decimal such as 12.5, and letters, against each entry point. For each, it should check that the right language's message appears and that txt_ForcetoZeroTime stays unchanged. It should also check that no MotionGeneralServices request is made and that the button states stay as they were. A valid value such as 125 should still send 12 and show 120.